Loading map NPC data fails when a map that already has an entry gets a second entry with no robots listed. Such an entry should load and leave an empty robot list at its index, so that map configs without robots don't break data loading.

When `RobotOfMapData` meets a second config for a map ID that is already in `MapDic`, it merges the entry. It appends `Range[0]`, `RobotList[0]` and `Interval[0]` to parallel lists. A config with a range and an interval but no robots has an empty `RobotList`, so indexing `[0]` throws. The fix is to append an empty `List<Vector2>` when the config has no robots. I could skip the robot list for that entry instead, but that would break the parallel indexes across Range, RobotList and Interval that the merge comment relies on. An empty placeholder keeps them aligned.

The test in `BattleTests` appends a third entry for map 101 to `MapNpc.json`, with interval and range but no robots. It then asserts that `MapDic[101].RobotList[2]` is empty. The test restores the file in a `finally` so other tests still see the real data.